The UI scripts still refer to the button type as NGUIButton, and MailDetailPanel also uses NGUIPanel. These need to use NGUI's own UIButton (and UIPanel) so that they match the library's component types and GetComponent lookups keep finding the buttons. The powerups panel tab buttons are among the affected code.

In this panel, the setup code fills optionCardBtns by calling GetComponent<NGUIButton>() on each OptionCards entry. The comment says ShowOneOptionItem indexes these buttons with the same value it uses for OptionCards and OptionItems. Other panels (lantern shop, PK lottery, the tutorial dialog managers, finish panel and others) also declare, serialize or look up NGUIButton. The fix is to use NGUI's standard UIButton type across all of them. That includes MailDetailPanel's NGUIPanel field, which becomes UIPanel.

Here that means changing the array's element type and the GetComponent call together, so the array length and the shared indexing stay the same. A local alias or shim would only hide the mismatch, so I rename the type everywhere instead. Serialized fields like suitBtn and StepBtnPrefab keep their names, though their Inspector references probably still need a check after the type change. A test should confirm that each optionCardBtns entry is non-null and that switching tabs still updates the buttons.